This screen lists report rows but offers no way to print them, while the report browser can already print its grid. Users want a print link here that prints exactly the rows on screen, titled with the selected report's name, and does nothing when no rows are shown.

The form keeps the rows it displays in `_dataSource` and formats each cell through `GetDataGridValue`, but nothing sends those rows to a printer. The report browser already prints its grid through `GridPrintReport`. I want the same output here, so I'll reuse that printer with a `DataViewReportAdapter` over `_dataSource` and `GetDataGridValue` rather than write a separate print document. That keeps the printed cells formatted the same way as the grid. The title comes from the `ReportName` of the `ReportDefinition` selected in `listReports`. I'm also adding a `ReportXml` alias for `Allador.Util.ReportXml` to the using list.

If `_dataSource` is null or has no rows, the handler returns without printing. The cast of `listReports.SelectedItem` assumes a report is selected whenever rows are loaded. I still need to confirm that assumption, because a null selection would fail when `ReportName` is read. The link's Click event also has to be wired to `linkPrint_Click` in the designer. A test should check two things: a loaded view prints the displayed rows under the selected report's name, and an empty view prints nothing.